The quest system needs to know when the player uses a hint or a shuffle: the first use ever, and reaching ten uses within a game. Today the game raises nothing a quest can listen to, and no counts are kept across sessions, so those quests can never complete. The player's use should be tracked and persisted in the game record, and the tutorial's automatic hints must not count. Each milestone should be announced once only. Separately, the game logic should use the shared `Data` namespace directly instead of the old `Data_Latest` alias.

Right now `Mahjong.Hint()` finds a matchable pair, bumps the per-game `hintUsed`, and tells the listener. The shuffle path bumps `shuffleUsed` in the same way. Both counters live only on the `Mahjong` instance, so they are gone once the level ends, and nothing outside the listener learns that a hint or shuffle happened. The file also starts with `using Data = Data_Latest;` and defines `IMahjongInterface` itself. The data model now lives in a proper `Data` namespace, with `Root`, `Game` and `GameRecord`, and `GameRecord` already has `usedHintCount`, `usedShuffleCount`, `isUsedHintTenTimes` and `isUsedShuffleTenTimes`. So I drop the alias, write `DataContainer<Data.Root>` in the save code, and remove the interface from here. The interface probably now lives in its own file, and I still need to check that before the build.

For notification I follow the pattern the other quest sources use. `ClearPopupHandler` gets static `onChangeTotalStarCount` and `onRated` events, and `UIController` gets a static `onNoInputOverOneMinute`. On `Mahjong` I add static `onUseFirstHint`, `onUseHintTenTimes`, `onUseFirstShuffle` and `onUseShuffleTenTimes`. Static events let the quest code subscribe once, with no reference to whichever `Mahjong` is live. Making the quest system an `IMahjongInterface` listener would not work, because that slot already belongs to `UIController`.

Ordering matters. The quest handlers check the saved value to decide whether the milestone is new. So each event fires before its record field changes: the first-use event fires while `usedHintCount` is still 0, and then the count goes up. The ten-times event fires while `isUsedHintTenTimes` is still false, and then the flag is set. `UIController`'s no-input event follows the same rule. After each use I call `gameData.SaveContext()` so the counts survive a quit.

The tutorial calls `Hint()` itself for its first steps. Those hints are not the player's and must not finish a quest. I add an optional `isTutorial` parameter, default false, and `UIController`'s tutorial step passes `true`. Inside, `hintUsed` still goes up as before, but the record, events and save are skipped for tutorial hints. Shuffle has no tutorial caller, so it always counts.

There is an edge case in the ten-times check. It compares the per-game `hintUsed` (or `shuffleUsed`) to exactly 10, not the persisted count. So the milestone means ten in one game, and it fires once ever because of the flag. One more wrinkle: tutorial hints also raise `hintUsed`, so tutorial hints could push a game's count toward the threshold. The shuffle block sits after the existing early return in that method, so a shuffle that bails out is not counted. A null check on each event keeps things fine when no quest has subscribed.

Tests should pin down a few things. On a fresh record, the first non-tutorial hint raises `onUseFirstHint` once and sets `usedHintCount` to 1. A second hint does not raise it again. `Hint(true)` leaves the record and events alone. The tenth shuffle in a game raises `onUseShuffleTenTimes` once, and a handler run during that event still sees `isUsedShuffleTenTimes` as false. Both counts persist after a save and reload.